The Share-the-Meal Earth kong has no end-to-end coverage. When the title data's game parameters turn it on, character select should show an Earth page with the bundle's price, and "more info" should open the legal screen. Buying the bundle without paying must give nothing. Paying must unlock the Earth kong, stop ads, start a game on the start node and select that kong. The test content also sells the Earth theme under the same product id the Earth bundle needs, so the two purchases cannot be told apart. The theme needs its own id.

Right now the test host's content has one Earth-related product, and it belongs to the Earth theme offer. That product is `com.torlavan.sling.earth`. The theme purchase test in this class marks that id paid before unlocking the theme, and the store tests use it too. The content has no Earth bundle, no Earth character set and no Earth character. Nothing exercises the Share-the-Meal page. The bundle is probably sold under `com.torlavan.sling.earth`, so leaving the theme on that id would make a paid bundle and a paid theme indistinguishable.

I'm moving the theme to `com.torlavan.sling.themeearth` instead of inventing a new id for the bundle. That way the bundle keeps the id the page prices. The rename has to land in three places at once, or the existing theme test silently buys the wrong thing. Those places are the content constant, the store test's constant and the theme test's paid-purchase call here. In the content I'll add an "earth" character set, an `m_bundleEarth` offer with purchase price tier 1 and the Earth character, and a store product for the bundle. The test expects "$2.99" in the page's `m_earthCost` text, so the bundle's store product needs that price.

For turning the kong on, I could set `BackendManager.ShouldShowEarthKong` directly, but that would skip the path I care about. I'd rather put `kong.earth.available` and `kong.earth.minversion` into `PlayFabServer.TitleData["gameParams"]`. Then the first login without Facebook delivers them the way the real game receives them. That flag is a static, though, and it would leak into the next test's boot. So I'll reset it to false in a finally block, so each boot behaves like a fresh process even if an assertion fails partway.

The test flow goes like this. Open character select from the title and press the right arrow to reach the Earth page. Check that the Earth kong's object exists and the cost text shows the price. Open more info and assert `EarthLegal` is showing, then dismiss it. The unpaid case matters as much as the paid one. Calling `OnBuyEarth` without marking the purchase paid must leave the kong locked and the state still `GameStateCharSelect`. Otherwise a failed or cancelled purchase could hand out the kong. After marking the bundle's product paid and buying again, I run the engine long enough for the purchase to be processed and the game to start. The 200 frames are a guess at that.

The test should pin down several things. The Earth kong is unlocked. `AdsDefines.IsNotASpender()` is false, because the price tier makes the player a spender and ads stop. The state is `GameStateNormalGame`. The saved selected character is the Earth kong. The player is on the start node. `Engine.Errors` is empty. I'll also add an `EARTH` constant alongside the other kong ids, and a comment describing job 13 so it matches the other job tests.